The stroke segmentation code computes values through temporaries that exist only to be assigned or returned on the next line. This is clutter in the speed calculation and the straightness ratio. The code should be tidied so each value is returned or stored directly, with behaviour unchanged.

In the speed loop, the code divides distSum by timeDif into a local sp0, leaves a blank whitespace line, and only then stores sp0 into sp[i]. In the straightness helper, start_end / path goes into ratio, which is returned immediately. Neither temporary is reused, named for clarity beyond the expression itself, or needed for debugging. I can store the quotient straight into sp[i] and return the ratio expression directly.

The behaviour has to stay exactly the same. The zero timeDif guard that substitutes Double.MinValue still runs before the division. The endpoint copies into sp[0] and sp[sp.Length - 1] stay untouched. The straightness result still gives NaN for zero path length, as the comment notes. Existing tests on speed profiles and straightness should pass unchanged. A small check that a zero-length path still yields NaN is worth keeping. The other files in this cleanup probably get the same treatment and need a look.